Textbox can be built in two ways: with a positional constructor taking name, top, left, height and width, or with the parameterless constructor plus property setters. The two paths repeat the same setup, and the positional one is easy to misuse because four of its arguments are strings. Textbox should have a single way to be built. The report-serialization tests should also stop asserting incidental behaviour, such as how Border reacts to null.

Right now Textbox has a parameterless constructor that creates the paragraphs list and a new ActionInfo. Its five-argument overload passes name, top, left, height and width to the base class, then repeats that same setup. Two ways to construct the object means the setup can drift apart. The positional string order (top before left, height before width) is also easy to get wrong without any warning from the compiler. I'm dropping the overload. Callers will use an object initializer that sets Name, Top, Left, Height and Width, which I expect to be settable on the base report item. That spells out each value at the call site. Before removing it, I still need to search the solution for any other callers of the five-argument form.

In the tests, the two Textbox constructions become initializers with the same values. In BodyItemsLeaveOutBlankAndDefaultValues, Top must stay " ", because that test checks that blank values are left out of the output. In the border test, the final Assert.Throws on new Border(null) checks an argument guard that has nothing to do with the mapping the test covers, so I'm removing it rather than pinning that guard. The remaining assertions still need to cover Textbox paragraphs, actions and style exactly as they do now.